Several names in the main form are misleading or misspelled. The online/offline combo handler is named `cmbOnOffLine_SelectedIndexChanged`, but it is bound to SelectionChangeCommitted. The load handler is still called `Form1_Load`, and `CreateInstrance` and `QueyGlobalTaskByTaskId` are typos. Rename them so the code reads correctly, with no change in behaviour.

The designer wires `cmbOnOffLine.SelectionChangeCommitted` to a method named `cmbOnOffLine_SelectedIndexChanged`. The handler's own comment says it fires only for user picks, and that setting SelectedIndex in code does not re-enter it, so the name suggests the wrong event. `Form1_Load` on MainForm is a leftover default name. I rename both handlers to match their actual events (`cmbOnOffLine_SelectionChangeCommitted`, `MainForm_Load`), then update the designer bindings and the ordering comment in `InitOnLineModels` that names them. While I'm here I fix `CreateInstrance` and `QueyGlobalTaskByTaskId` at their declarations and at every call site, which I still need to search for across the project.

The tests call the combo handler by name through reflection with `TestEnv.Call`, so a rename would not fail at compile time. It would only fail when the test runs. That test must switch to the new name. It still sets SelectedIndex by hand and then invokes the handler directly, and it should keep asserting that `PmSys.Online`, the upload button and the sign form's add-user button toggle in both directions.